When no envelope exists, no outline is built, yet selecting or deselecting objects in Rhino still walks the outline tree and crashes. Those selection events should do nothing in that state. Separately, a header's invalid-mark indicator should reflect its children when the header is used through the base item type.

SetSelection and DeselectAll both loop over projectNode.Items with no guard. The comment I'm adding explains that without an envelope no outline was built, so there is nothing to select. Any Rhino selection change then produces a null reference. The smallest fix is an early return in each method when projectNode is null. I prefer that to building an empty project node, because an empty node would imply a valid outline exists. I should probably also check whether other handlers read projectNode without a guard.

HeaderItemViewModel declares InvalidMarkVisibility as a new, non-virtual property. Through a TreeViewItemViewModel reference, callers would probably get the base value, not the aggregate over its Items. Marking it override makes the aggregation apply however the header is reached. That only compiles if the base member is virtual or abstract, so I need to confirm that. Tests should cover two things: selecting and deselecting with no envelope must not throw, and a header with one invalid child must report Visible when read through the base type.